The arrow tape size controls misbehave when the tape size is set up in millimetres. Stepping the pipe diameter or marker length up goes past the allowed maximum, and stepping down is probably refused even when the value is well above the minimum. The limits should hold in both inches and millimetres. Separately, opening the view for a tape with no chemical category info crashes instead of showing the custom colours from the tape builder. Both need fixing so metric users can size tapes within limits and custom tapes open without error.

Each of the four step handlers for pipe diameter and marker length takes the current value and adds or subtracts 1 when AppSettings.IsUnitOfMeasureInInches is set, or 25 mm converted with MMToInches otherwise. So the working value is always in inches. The guard then compares it straight against MaxPipeDiameter, MinPipeDiameter, MaxLength or MinLength on the ArrowTapeSize. If those limits are stored in the size's own UnitOfMeasure, a millimetre size has limits many times larger than the inch value. The max check then almost never fires, and the min check probably fires far too often. That matches the reported behaviour.

The fix I want is to put the limit into inches before comparing. When arrowTapeSize.UnitOfMeasure is Inches I use the limit as it is; otherwise I call MMToInches on it. The limits are nullable, so I use the ?. form. A missing limit stays null, the lifted comparison returns false, and the step goes through, which is how a null limit behaves today. I could convert the value into millimetres instead. But PipeDiameter and MarkerLength are stored in inches, and converting the limits leaves that storage alone. The existing comment is still right: a step that would pass a limit is rejected, not clamped. One thing to check is that the step size comes from AppSettings while the limit conversion looks at the size's own UnitOfMeasure. They should normally agree, but they come from different places, so the limit conversion in each handler needs a look.

The ChemicalInfo property falls back to a new ChemicalCategoriesInfoModel only when ViewModel.ChemicalInfoModel is null. Yet the initializer reads ViewModel.ChemicalInfoModel.Classification, so the fallback always throws a NullReferenceException. There is nothing to copy there, so Classification should be default. The colours still come from the active ArrowTapeInstanceModel's BuilderModel, and IsCustom stays true. That path still casts ActiveArrowOrPipemarker unchecked, which I am not changing here.

For tests, I want a millimetre size where stepping up from just under the maximum is rejected and stepping down from well above the minimum is accepted. An inch size should keep its current results, and null limits should not block steps. For the chemical info, a view model with no ChemicalInfoModel should return a custom model with the tape and ribbon colours and no exception.